The scene loader cannot open the main menu: asking for scene index 0 fails, and only the comic, level select and individual levels can be built. The menu needs to be loadable so that it plays its music, applies the saved settings and reports progress from the save file.

Right now LoadIndex accepts only indices 2 through 29 and maps them to "nivel" with index - 1. Anything else returns false, and the switch in Load has no "menu" case, so index 0 leads nowhere. I'll make index 0 map to Load("menu", 0) and add a "menu" case that points to a new Menu builder. I'm extending the existing switch rather than special-casing the menu in LoadIndex, because that keeps building in one place and lets tests start it by name with Start("menu").

Menu gets the main camera, sets a looping "menu" clip and plays it, then calls Juego(). After that it builds a "menu" GameObject carrying XMLManager, SettingIniciales with XMLStarterMenuPrincipal as its xmlStarter, SocialApi wired to that XMLManager, and XMLStarterSeleccionNivel. The starters read the save in Awake, and Leer creates the save if it is missing. Tests should pin down several things: the sound setting reaching globalData[2] and the camera volume, SettingIniciales removing itself, the iPhone-only Social reports, and saved levels and scores being read back on the next start.